When the content server first hands back an empty file during a contents download, the download manager mishandles it: the file is not reliably fetched again, or it is counted twice, so the download either never reports finished or finishes with files missing. A file that arrives empty should be requested again and counted once. The download should finish only after every page's files are stored locally.

The test case is simple to state. Five images go through DownLoadContentLogic. One of them, late.png, exists on the test server but is empty when first requested, and it gets real contents one frame later. The manager has to treat the empty response as not yet delivered and ask for it again. It must not count the file as done, and it must not count it a second time when the retry succeeds. Otherwise _isLoadFin never turns true, or it turns true while some files are still missing. I still need to look at the progress counter and the retry path in ContentsDownloadManager to find where empty bodies are being accepted or counted twice, and fix the count there.

The test waits until _isLoadFin is set. It then asserts that every listed file exists under Library/Data/image in the run's data folder. The five images probably span more than one page, so the check also covers finishing across pages. The test deletes late.png in a finally block so that no other test sees the served file.